When the QC detection screen is opened with flg set to 1, saving stamps the current TjItemCode onto every row. That overwrites item codes that rows already have. In that mode, only rows that have no item code yet should get the current code. Rows that already have one should keep it.

Today SaveRowExecute walks every row in LstQCDetection, sets IsModify to true, and assigns the current TjItemCode unconditionally before passing the lists to OuClinicDiagnosis.SaveQCDetection. TjItemCode is set only by the "FrmQCDetection-qc" subscription. The comment near it says it filters the load only when flg is not 1, so when flg is 1 the grid probably shows rows belonging to several item codes. Stamping one code onto all of them on save rewrites their ownership. That is the bug.

I'll keep the IsModify loop as it is and guard only the assignment. Assign when flg is not 1 or when the row's TjItemCode is null or empty. I'm using string.IsNullOrEmpty so that empty codes count as missing, not just null ones. The non-1 path keeps today's behaviour, because every row there was loaded under the current code anyway. The comments in SaveRowExecute and in the subscription both need updating to match. A test should cover three cases. With flg 1, a row with an existing code keeps it and a new or empty-code row gets the current code. With any other flg, every row is overwritten.